Loading a Motorola S-record file (.s19 and similar) fails to produce any data. The records are read and their addresses checked, but no segments are filled, so the binary image and dump come out empty. An S-record file should give the same segments, image and entry address as the equivalent Intel HEX file.

In the S-record branch of HexParser, each line's byte count is read and the following bytes are parsed into `data`. The type switch then decides whether the address is valid, setting `good_addr` or flagging an error. After that nothing happens: `Segments` never receives the payload. The Intel HEX path already groups contiguous bytes into `HexDataSegment` objects, so I'll follow the same model here. When `good_addr` is set and `recorded` is null, or the address differs from `limit_addr`, I close the current segment and start a new one at `addr`. The payload sits between the address and the checksum, from index `s_type + 1` to the last byte minus one. So `limit_addr` advances by `data.Length - s_type - 2`, which is right for 2-, 3- and 4-byte addresses. I also record the byte count in `cksums`. Probably the S-record checksum needs it, because that sum covers the count byte as well.

A trailing segment has to be flushed on a termination record (type 7 or higher) or at end of stream. Otherwise the last block is lost. A test should pin down several things: adjacent records merging into one segment, a gap starting a new segment, S-record and Intel HEX input giving identical segments and images, the entry address taken from S9, and a bad checksum making ParseFile return false.